When a level loads, the player always starts with the scene's default weapons, clip counts and health. This happens whether it is a new game from the menu or a move to the next map from inside a level. The loadout the menu saved (ammo per weapon, hp, current weapon) should carry into the level so progress is not lost. On a fresh start, the scene defaults should still apply.

Today Start in weapon_controller only walks the weapons list and switches to whichever weapon the scene marks current. Nothing reads back what Events stored through ResetSaveData or LoadMapById, so hp, clipSize and clips reset on every load. The fix is to read those PlayerPrefs keys at Start: pistolClipSize, pistols, rifleClipSize, rifleClips, shotgunClipSize, shotgunClips, hp and weapon. Each number read falls back to the field's current value, so a key that was never stored leaves the scene's number alone. I'd rather do that than hard-code defaults.

For the stored weapon name, an empty string means nothing was stored, and then the scene's current flags stay as they are. When a name is stored, I set current only on the matching weapon and also enable it. switchWeapon ignores a disabled weapon, so a disabled stored weapon would never be switched to otherwise. I should check which keys Events writes so the names match exactly. Tests should check three things: a new game gives the stock loadout (Knife, 100 hp, 12/80); LoadMapById from inside a level carries the reduced hp and ammo across; and LoadMapById from the menu stores no hp.